Strokes that arrive from the pen engine (PotServer) appear on the local page but are never sent on the way the page's own hand-drawn strokes are. Remote participants and anything else that listens to the stroke stream miss everything written with the pen device. Pen strokes should be sent like ordinary strokes, with erase strokes marked as erasing, so every participant sees the same page.

When pen data comes in, the code builds a `Stroke` from the point collection and drawing attributes, adds it to `curPage.Strokes`, and stops there. In both places where this happens, a `try` block catches and drops any exception so that one bad frame does not halt the rest. Strokes drawn on the page itself go out through `SendStroke`, which takes a mode string ("erase" or "write"), a list of `StrokePoint`, a millisecond timestamp, and a final integer that I pass as 0. Pen strokes never reach that call, which is why other participants do not see them.

I will add one helper that turns a stroke into `StrokePoint`s. Each point gets its X and Y in page coordinates, the attribute width and height, and its pressure factor. The engine sends no times, so each point is stamped with the current UTC ticks and the stroke with milliseconds since 1970. A stroke counts as an erase when its colour equals `eraseColor`. I call the helper right after each `Strokes.Add`, inside the existing `try`, so a failed send is handled like a failed add. One thing still needs a look: the epoch time uses local `DateTime.Now` rather than UTC, and it should match what `SendStroke` already receives for ordinary strokes. A test should confirm that both pen paths send exactly one stroke each, with the right mode and the same number of points.